On the ATS22 topology panel, the max transient current label never shows a value. When the panel or its combo boxes are torn down, the linker keeps the old label and combo links alive, so a discarded layout can still be updated from the model. The max transient current should display like the other identification values, and tear-down should release every link that setup created.

In the ATS22 branch, the panel registers model links for labelNominalPowerValue, labelNominalCurrentValue and labelLinevoltageValue, and probably labelVoltageValue earlier in the same block. labelMaxTransientCurrentValue gets no link at all, so it never fills in. There is also no else branch: when the condition turns false, the labels stay registered. The combo box helper has the same gap. On detach it unhooks OnComboSelectedIndexChanged, but the itemsId and selectedItemId links stay in the linker. The comment says detaching should keep a destroyed layout from writing into the model, but the links still tie a dead combo to the model.

I register labelMaxTransientCurrentValue next to the other ATS22 labels, using the same Drive_Identification path style. It points at ATB#Drive_In, the same attribute as nominal power, so I should confirm that is the attribute the label is meant to show. Then I add an else branch that calls Linker.UnRegisterLink for each label the ATS22 branch registers, and I call UnRegisterLink for itemsId and selectedItemId in the combo detach path. The information topology panel already pairs every RegisterLink with an UnRegisterLink, so this matches it. I still need to check that unregistering a link that was never registered is harmless, because the else branch may run before any registration has happened. A test should check that the max transient label gets a value, and that after tear-down neither the labels nor the combo react to model changes.